Ships that cannot thrust backwards jitter or wander when given a plain move order with no final rotation. On nearing the target they switch into fine position adjusting while still turning round to brake, and each turn back towards the spot pushes them off it again, so they never settle cleanly. Such ships, when no rotation is requested and momentum applies, should simply follow their braking flight to the end and come to rest wherever that leaves them, without hunting around the destination.

Today the move logic enters adjustingPosition as soon as the ship's center is within reachedDist of origin, and it picks the requested rotation as the desired heading once the center is within reachedDist of dest. For a ship that can only brake by turning round and thrusting forward, that is bad. As the comment I want to add says, a move order locks the heading it comes in with during adjusting. So the ship is still mid-turn when adjusting starts, and each corrective turn back thrusts it away from the spot. The result is oscillation around the target.

My fix is to detect such a ship up front with a brakesOnly flag. It is set when rotation is null and noMomentum is false, and GetTurnRoundStoppingSpeed for the distance to dest returns non-null. I take a non-null result as meaning the ship has to turn round to stop, though I should check that helper's contract. When brakesOnly is set, the ship never enters adjustingPosition by closeness, and the near-dest check no longer forces desiredRot to rotation. The ship then keeps flying its braking path and stops where it stops. Rotation is null in this case anyway, so that second guard mainly keeps the logic consistent with the first.

Some cases need care. If adjustingRotation is already set, it still wins, since I only gate the distance part. The reset branch for a ship pushed far away is unchanged. Ships with a rotation to take, or with noMomentum, behave as before. The doc summary should say the ship comes to rest wherever braking stops it. A test should give a forward-only ship a move with no rotation and check two things: it never flips into adjustingPosition, and it ends stationary without turning back toward the spot. A ship given a rotation should still adjust as before.